If the user cancels a read before the background task has started, the task never runs, so its finally block never executes. The reading dialog stays open and the reading state is never reset. A cancel at any moment should leave the view model cleanly closed.

Right now Task.Factory.StartNew receives _cancellationTokenSource.Token. When cancellation is requested before the scheduler runs the delegate, the task moves straight to Canceled and the body is skipped. That skipped body includes the finally that closes the dialog session and clears _dialogSession through Interlocked.CompareExchange. The dialog is shown without being awaited, so nothing else but the user closes it. The awaited task also throws a cancellation exception instead of going through the normal cleanup path.

I'll stop passing the token to StartNew and keep passing it to each record read inside the body. Then the delegate always runs and its finally always runs, and reads still stop partway through. One consequence is that an early cancel no longer skips the work up front. The body probably needs a check so it stops at the first read, and I still need to confirm the reads observe the token. I'll also update the comment to match. A test should cancel before the task starts and check that the dialog closes and IsReading is reset.